The feature tree that the branding tool shows after it opens a package has several rules, and nothing checks them. The rules are: the description panel follows the selected or checked feature, checking a node carries over to its children and parent, the IDGo modes and eToken Java switch related drivers, AntiScreenCapture depends on AntiKeyLogger, and features added in code show up as nodes. Because nothing checks these rules, a change to the tree can break them without anyone noticing. I want automated coverage that pins each of these behaviours against small test packages.

The test class already drives the form in a fixed way. `m_form.OpenPackage(MakePackage(...))` loads a fixture package. `F(name)` looks up a feature, which carries its `TreeNode` and an `Enable` flag. `Press` toggles a node by raising `OnKeyDown` with Space on the tree, and `Raise` calls a protected `TreeView` method through reflection. `AssertFeature(name, a, b)` checks two state flags, probably whether the node is checked and whether it is enabled. I still need to confirm the order of those two flags before I write expectations. So far the only coverage is the error path, where a missing Customization Tool path gives the registry message. The behaviour of the tree itself has no coverage.

Only checking goes through the keyboard today, so part of the description behaviour is out of reach. The description label has to update both when a node is checked and when a node's title is selected. Clicking a title is different from toggling a checkbox, so I need a second way to drive the tree. I'll add a small helper that takes the node's `Bounds` and raises `OnMouseDown` and `OnMouseUp` with a left click a few pixels inside the left edge, at mid-height. That point should land on the label rather than on the checkbox glyph. It reuses `Raise`, so it follows the existing reflection approach and needs no real window input. One risk is that `Bounds` may be empty if the tree has no handle or layout yet. If the click misses, that is the first thing I'll check. The description text ends with a `\0` terminator, so the test should use `StartsWith` on the expected sentence plus the null, not exact equality. After the click, the IDPrime node should also be in the expected state.

For propagation I want one test that covers both checking down and checking up. Pressing CAPI should change both eTokenCAPI and IDPrimeCAPI. When SACService is checked, Services becomes checked. Toggling SACMonitor off and on moves Services between two states, never a third "grey" partial state. LegacyAPI covers a node whose second flag stays off after it is pressed.

The IDGo tests walk through combinations in order, because each mode changes what the next press does. Pressing IDGoMinidriver turns off CoreFeature and SACTools. IDGoPKCS11 then flips CoreFeature and IDPrime, and it leaves CAPI and IDPrimeKSP off. Backing out restores CAPI. IDGoCompatibleMode should keep IDGoMinidriver, turn on eTokenPKCS11 with its second flag off, and leave KSP off. eToken Java switches eTokenDrivers, CAPI and KSP, and undoes that on the second press without touching CNG. Under compatible mode, CAPI has to stay disabled after Java is toggled twice. That is the interaction I most want pinned down. AntiScreenCapture should bring in AntiKeyLogger, and clearing AntiKeyLogger should clear AntiScreenCapture.

`Features.CreateFeatures` is public and adds nodes, so it should be covered directly. I'll get the `Features` control from `m_form.Controls`, add an "Extra" feature under Applications, and call `UpdateValue`. Then I'll assert the node's parent, its text, its flags, and that its colour is gray, which matches the flags I pass in.

Each scenario uses its own fixture package name so that MakePackage can supply the features it needs. I still need to check that MakePackage builds a feature table covering every name these tests use. Otherwise `F` lookups will fail, which is a fixture problem rather than a real failure. No production code changes for this. The tests describe the behaviour the tree has now.